Both export calls in the REST API client, the one that posts results and the one that fetches the upload date, carry the same block for reading the reply body. That block tolerates a non-JSON body on an error reply so the status-code message is reported instead of a parse failure. Because the same logic lives in two places, the copies can drift apart the next time the error handling changes. I want one shared behaviour for reading the reply, with no change in what either call reports.

Today each method awaits the HTTP call, then runs a try block that deserializes the body string into an ExportResponse. It has a catch on JsonException filtered by `when (httpResponse.StatusCode != HttpStatusCode.OK)`, which substitutes an empty ExportResponse. After that come CheckResponse and the status check, which throws ExportResultsException with the status code. The two copies are identical, comment included. This matters because the ordering is intentional: the body is checked before the status, so a known service message beats the generic status error.

I'll move this into a private static async helper, ReadResponse, that takes the HttpResponseMessage and returns the ExportResponse. Both call sites then become a single awaited line. It can be static because it uses nothing from the instance. I'm keeping the exception filter exactly as it is. A malformed body on a 200 reply must still throw JsonException, because a success we can't parse must not be silently treated as empty. Only non-OK replies fall through to the status check. I'll put the explanatory comment on the helper's summary.

Edge cases stay as they were. A body of "null" deserializes to null without throwing, and the existing `response?.UpdatedDate` still handles that. What CheckResponse does with a null response still needs a look, but this refactor doesn't change it. Tests should pin down four cases for both methods: a non-JSON body on an error status gives the status-code ExportResultsException, a JSON error body on an error status gives the service's message via CheckResponse, non-JSON on 200 still propagates JsonException, and a valid 200 returns UpdatedDate.